Leaving service mode (MainWindowViewModel.GoOnline) looks up the offline password for the current session user. Saving an offline login probably does not record that user as signed in, so the lookup can fail or use a stale name. The last saved login should become the session user.

SetLocalLogin clears OfflineLogin and inserts the one new row, so only the last login is kept. GetUserName reads the signed-in user from sessionInfo, and SetLocalLogin never writes there. GoOnline calls GetOfflinePassword(GetUserName()), so it probably hits "User not logged in" or matches an older user whose password was replaced. I will make SetLocalLogin also write sessionInfo. It calls Logout first, so the table keeps a single row, then inserts the username from the same login object. This keeps the saved login and the session user in step in one place, rather than having GoOnline track the name some other way.

Edge cases: a second SetLocalLogin must replace the session user as well as the password. RemoveLocalLogin leaves sessionInfo alone, so the test calls Logout before it checks that GetUserName throws. The test should show that after two logins GetUserName returns bob and his password reads back through it. Ann's lookup must fail. After remove and Logout, both lookups must throw.